The calibration dialog reads and writes a channel's settings in the parent panel's chL table by bare column numbers such as 112–118, 120, 121, 124, 149, 159, 160, 168 and 169. Nothing in the code says what those columns mean, and the comments repeat the same numbers. Please make every access and comment refer to each column by a meaningful name, so a reader can tell what is being read or written. Behaviour must stay exactly the same: the same columns are read and written, under the same conditions and in the same order.

The calibration form works entirely through the parent panel's two-dimensional chL array, always indexed by getDisplayChannelNumber() and a literal column. The constructor takes the channel name from 121. It sets calibrateUnits.SelectedIndex from 124. It decides whether a revert is possible from 112 being "true" and 120 equalling the endpoint computation type. If so, it copies the two calibration points, the slope and the intercept from 113 through 118. The OK path writes the points back into 113–116 and calls calibrateChannel. It then copies 159 into the sensitivity text box and, unless 169 is "true", sets the sensitivity unit index from 160. The units-changed handler checks 149 first. It then writes 124 and, when 168 is "true", mirrors the index into 160.

None of this is wrong, but it is fragile and unreadable. The comments explain the guards as "slot 149" or "slot 168", which tells the reader nothing. A wrong digit in one place would silently corrupt a different setting. The panel's position names on bridgeSensorPanel, in channelLabelPositions, describe these columns. I'll index through them with an int cast, for example (int)bridgeSensorPanel.channelLabelPositions.CALIBRATION_SLOPE in place of 117. That keeps chL as it is and keeps every caller's types unchanged. I'm not wrapping the accesses in accessor methods on the panel. That would widen the change into the panel's interface, and the display-options form needs the same treatment. There, 204, 126 and 90 become IMMEDIATE_MODE, DISPLAY_MODE and LOOKUP. Doing both forms the same way keeps them consistent.

The mapping I'm applying is 121 CHANNEL_NAME, 124 CH_UNIT_INDEX, 112 IS_CALIBRATED, and 120 COMPUTATION_TYPE. Then 113–116 become the ONE_X/ONE_Y/TWO_X/TWO_Y calibration points, and 117 and 118 become CALIBRATION_SLOPE and CALIBRATION_INTERCEPT. Finally 159 is SENSITIVITY_VALUE, 160 SENSITIVITY_UNIT_INDEX, 149 USE_PIN, 168 SHOW_UNIT_TYPES and 169 SHOW_TC_TYPES. The whole change rests on each member's integer value matching the literal it replaces. I still need to check every one against the member values themselves, not against the names. A couple of names don't obviously match the comments around them. USE_PIN guards whether the unit may change, and SHOW_TC_TYPES guards updating the sensitivity units box. I'm keeping the existing guards exactly as they are and only renaming the index. Whether those names fit is a separate question.

Ordering matters and must not shift. parentPanel has to be assigned before SelectedIndex is set, because setting SelectedIndex raises calibrateUnits_SelectedIndexChanged. That handler reads parentPanel and writes CH_UNIT_INDEX back. The items must also be added before the index is set, or an out-of-range value throws. The four point columns must be written before calibrateChannel runs. I'm only changing index expressions, so none of this moves. The string comparisons against "true" and the endpoint ToString() stay as they are.

The comments that mention slot numbers need to change along with the code, or they'll point at numbers nobody uses any more. I'll rewrite them to name the same positions, such as CH_UNIT_INDEX, USE_PIN, SHOW_UNIT_TYPES, SENSITIVITY_UNIT_INDEX and SHOW_TC_TYPES. The other literals across the project probably deserve the same treatment, but that needs a separate look.

A test should pin down equivalence. First, assert that each member used here casts to the number it replaced. Then open the form on a channel marked calibrated with endpoint computation and check that the revert button appears with the stored points, slope and intercept. Confirm a channel without endpoint computation hides it. Finally, accept a calibration and check that columns 113–116 hold the entered points, and that the unit mirroring into the sensitivity index happens only when SHOW_UNIT_TYPES is "true".